The check that startup logs no warnings, errors, asserts or exceptions runs in its own test, which launches the player a second time just to read the same startup output. It should live in the existing title-screen startup test, so one player run checks both the state sequence and a clean log.

Right now a separate test, TheStartsOneTimeInitializationLogsNoFault, calls StartTests.RunPlayer with only "wait 3". It asserts that "OneTimeInitialization complete" comes before "Program state: TitleState", then runs a multiline regex so that no line starts with Warning:, Error:, Assert: or Exception:. The title test in this file already runs the player through startup to TitleState and on to the click that quits. Its output covers the same one-time initialization and more, so the extra launch only costs time.

I'll put the same DoesNotMatch assertion into the title test, right after AssertInOrder, and add the System.Text.RegularExpressions using here. Then I'll delete the old test and the now-unused using from the other file. Because the output also includes the click and Application.Quit, the clean-log check now covers the quit path too. A fault logged while quitting would fail this test, which I think is fine. The "OneTimeInitialization complete" ordering check goes away, and that is probably acceptable, though I should confirm.